The Xóc Đĩa play screen controller is hard to read. It wraps generic Instantiate calls and ToString results in casts that do nothing. Its local names are misleading: the pot a chip lands in is called `_resulUI`, the chip button is `_cipbtnUI`, and the summed dice result is `temd`. I'd like this file, and the similar controllers around it, tidied so the code says what it means. Game behaviour must not change at all: chip movement, bet totals, history entries and notifications should work exactly as they do now. This is purely about making the code easier to maintain.

This controller handles Xóc Đĩa betting and results. In `userBet`, the entry `ListPotUI[piece - 1]` is pulled out and kept in a local named `_resulUI`. That object is a pot, not a result. The code repeatedly calls `GetComponent<PotBetController>()` on it to get a random chip position, to add the moving chip to `ListChips`, to parent the chip under `BetArea`, and to call `UpdateBetMoney`. When the bettor is the local player, the chip button comes from `getChipWihId` and sits in `_cipbtnUI`, which reads like a typo. In the result handler, the '#'-separated values from `response["11"]` are parsed and added into `temd`. That sum drives a switch that picks pot indices, and it is also passed to `UpdateHistoryMatch`.

The real problem is noise and misleading names. Nothing is functionally broken. The `(GameObject)` casts on `Instantiate` add nothing, because `DealerText` and `ItemHistoryXD` are probably declared as `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`, and the cast is a no-op. The `(string)` cast on `response["msg"].ToString()` is plainly redundant, since `ToString()` already returns a string. I want to remove these casts and rename `_resulUI` to `_pot`, `_cipbtnUI` to `_chipUI`, and `temd` to `diceSum`.

I could go further, for example by caching `GetComponent<PotBetController>()` in a local instead of calling it five times. That is a small behaviour-neutral improvement, but it changes the structure rather than just the naming. I'm keeping this pass to renames and cast removal so it is easy to review and carries no risk. The `getChipWihId` misspelling belongs to the `ChipController` API, so it stays as it is. Renaming it would spread into other files.

The edge case to check is the cast removal. Dropping `(GameObject)` is only valid if the argument's static type is `GameObject`. If `DealerText` or `ItemHistoryXD` were typed as `UnityEngine.Object` or as a component, `Instantiate` would return `Object` or that component type and the line would stop compiling. I'll confirm the field types before relying on this. The `diceSum` rename has to cover every use, including the `switch` and the `UpdateHistoryMatch` call inside the later lambda. The `UpdateHistoryMatch(int result)` parameter keeps its name. The local named `_potUI`, which is an int index, also stays, even though it now sits next to `_pot`. They live in different methods, so they don't clash.

The same cleanup fits the sibling controllers, and I'll apply it there. `TaiXiuController` has the same cast on its history item and vague names like `tempTai`, `tempXiu`, and `_valueTai` for the separator array. It also has `(int)` casts on `TimeRemain` before `CounterToGameStart`; I'd drop those only after checking that `TimeRemain`'s type converts implicitly to the parameter type. `DatCuocController` uses `width2`, `num`, and `num2`, and it shadows `gameObject` with a local. `PotBetController` and `PokerOnhandCardController` have the same redundant `Instantiate` casts, a `* 1` multiply, and a `cardView.gameObject` detour.

There is no logic to unit-test here, so the proof is that the project compiles and behaviour is unchanged. A play check should confirm a few things. Chips still fly from the player's chip button, or from the opponent's avatar, into a pot's bet area. The self case still updates both bet amounts, and the other-player case still passes 0 as the second amount. The history item still appears after the half-second delay, and its parity branch still follows the dice sum.